The coaching models repeat the same literal values for student keys in many places. The 32-byte key length appears wherever a key is generated or cut down. Session keys are indexed at 100 plus the session id. The small-goal and reward-plan keys are looked up under bare sequence numbers 22 and 23. Nothing ties these numbers to their meaning, so one copy could change while the others do not, and keys would silently stop matching. Each value should be defined once, in the place that owns it, and every caller should use that definition. Behaviour must stay exactly the same.

In this model, key handling depends on several bare numbers. When the constructor fills `studentKeys` from `Session.studentKeys`, it calls `EncryptionExtension.Shorten(..., 32)` and writes the shortened key back to the cache. `GenerateStudentKeyWhenNeeded` does the same for a key that is already cached. When no key exists, it draws 32 random bytes with `EncryptionEngine.GenerateRandomBytes(32, ...)`. The session key tuple is built as `(studentId, 100 + sessionId)` in the save path. Its sequence is reset to `100 + sessionId` before the second key is generated. Creating a big goal and reward plan reads `Session.studentKeys[(studentId, 22)]` and `[(studentId, 23)]`. The other coaching models repeat the `Shorten(out ..., 32)` and `GenerateRandomBytes(32, ...)` pattern.

These numbers only work because every copy agrees. A key written under one sequence has to be read back under the same one. A generated key has to be the length that `Shorten` cuts to. Nothing enforces that agreement today. I want each value to have one owner. The key length belongs with the encryption engine, so I'll add a key-size constant there. `Shorten` should default to that length, so callers stop passing 32. The sequence numbers belong to the entity types. The goal-setting model already reads its own `KEY_SEQUENCE`, so I'll follow that pattern. `CoachingSmallGoal` and `CoachingRewardPlan` each get a `KEY_SEQUENCE`, and `CoachingSession` gets a base constant for the per-session offset. I could add a private constant in each file instead, but that only moves the duplication around, so I won't.

The main risk is a quiet change in behaviour. The key-size constant and the default for `Shorten` must both equal 32. `CoachingSession`'s base must be 100. The small-goal and reward-plan sequences must be 22 and 23. If any of these differ, existing cached and stored keys will be looked up under different indices or cut to a different length. Decryption would then fail without an obvious error. The constructor comment refers to sequences 21–23. I should check that whatever loops over those sequences uses the same constants, so the list and the lookups cannot drift apart.

Every `Shorten(..., 32)` call and every `GenerateRandomBytes(32, ...)` call in the coaching models has to switch together. Otherwise the cleanup is only half done. That includes the evaluation, goal-setting and student-key generation paths. Any remaining caller that passes an explicit length to `Shorten` keeps working. I should still search for other literal 32s and 100s used as key values, because they probably belong to the same scheme.

A test should check four things. A newly generated student key is 32 bytes. A cached key longer than 32 bytes comes back exactly 32 bytes long, and that is also the value stored in `Session.studentKeys`. The session key is stored under sequence 100 plus the session id. The small-goal and reward-plan generation reads the keys at 22 and 23. Pinning the constants to these literal values in tests protects data that is already stored.